Event filtering by phase is out of step with how channels are now tagged. The channel presets label channels with the newer tag names, such as V1N, V2N and VN for voltages and I1 for currents. The code that turns selected event phases into tags still asks for the older per-phase names, like PH1_VL, PH1_CR, NE_VL and Gnd_Frequency. As a result, choosing phases for voltage or current events may match no configured channel. Phase selection should give the same tags the channels carry, for voltage, current, neutral, line-to-line and frequency.

This code walks the selected `EventsPhasesEnum` values in two switch blocks and fills `tagConfigsFromPhases`. The first block produces the voltage tags: `PH1_VL`, `PH2_VL`, `PH3_VL`, `NE_VL`, `PH12_VL`, `PH23_VL` and `PH31_VL`, plus `Gnd_Frequency` for the ground-frequency phase. The second block produces the current tags: `PH1_CR` through `PH31_CR` and `NE_CR`. It maps ground frequency to `NE_Frequency`, and a comment there explains that choice as the neutral frequency tag.

The channel preset builders now tag channels with `V1N`, `V2N`, `VN` and `I1`. The older `I1N`/`V0` style is being dropped there as well. So the tags requested from a phase selection probably no longer equal any tag a configured channel carries. Any match or lookup that depends on these tags would then come back empty. The fix is to make both switches speak the same vocabulary as the presets.

I will keep the two switch blocks and their structure. Only the target names change. For voltage, the phases map to `V1N`, `V2N`, `V3N`, `VN`, `V12`, `V23` and `V31`. For current, they map to `I1`, `I2`, `I3`, `IN`, `I12`, `I23` and `I31`. I could add a translation layer from old to new names. That would keep two naming schemes alive in the codebase, and the presets have already moved to the new one. The old enum members are probably being removed or deprecated alongside this work, so pointing straight at the new names is the cleaner choice.

Frequency is the edge case. Under the new names there is a single `FREQUENCY` tag, so both blocks map `GND_FREQUENCY` to it. If a caller selects ground frequency for both voltage and current, the same tag may be added twice. Whether that matters depends on the type of `tagConfigsFromPhases` and how it is consumed, and that still needs a look. The existing comment about the neutral frequency tag reads oddly once there is only one frequency tag, so it deserves a look too. I should also check that `V3N`, `V12`, `V23`, `V31`, `I2`, `I3`, `IN`, `I12`, `I23` and `I31` exist in `TagConfigEnum` with the meaning I assume. I also need to check that the other presets, such as the three-phase and delta ones, use those same names. Anything else that still references the old `_VL`/`_CR` members will need the same rename.

A test should pin down each phase-to-tag mapping in both blocks. It should cover `GND_FREQUENCY` resolving to `FREQUENCY` in each. Beyond that, a round-trip check would be valuable. Build a preset container, select the relevant phases, and assert that every resulting tag is found among the tags of the built channel configurations. That guards against the two vocabularies drifting apart again.